The battle client's property-change handling no longer matches the current definitions of the property-change types and their sources. The stat set and naming have moved to crit rate, crit resistance, crit damage, damage increase and damage reduction, but the handler that dispatches property-change events and picks damage-over-time icons still refers to the old attribute list (speed, dodge, skill cooldown, jump force and so on). This breaks the build and stops stat buffs and debuffs from reaching their floating effects. HP and rage changes, stat changes, debuff clearing and the bleed, burn and poison icons should all work again under the current definitions.

The handler switches on the event's `PropertyChanges` type. HP goes to `PropertyChangesHP`, rage goes to `PropertyChangesRAGE`, a block of stat types falls through to `childCanvasBuff.PropertyChangeFx`, and `DISPEL` calls `RemoveAllBuff`. A second switch on `PropertyChangedSource` loads the Bleed, Burn or Poison sprite and does nothing for skill sources. The members it names (`HP`, `RAGE`, `RAGE_COST`, `SPEED`, `DODGE`, `SKILL_CD`, `JUMP_FORCE`, `DISPEL`, `BLEED`, and the rest) no longer match the current enum definitions. The buff canvas is being moved to `RAGE_CHANGED`, `ATK_CHANGED`, `DEF_CHANGED`, `CRI_RATE_CHANGED`, `CRI_RATE_REDUCE_CHANGED`, `HURT_ADD_CHANGED`, `HURT_REDUCE_CHANGED` and `CRI_HURT_CHANGED`. The battle model's hit check is moving from `PV` to `HP_CHANGED`.

I could just swap each old name for its closest-sounding new one. But dodge, skill cooldown and jump force have no counterparts. What matters is that the fall-through block lists exactly the stat types `PropertyChangeFx` has effects for. So HP maps to `HP_CHANGED`, rage to `RAGE_CHANGED`, and dispel to `DEBUFF_CLEAR`. The shared-effect block becomes `CRI_HURT_CHANGED` plus atk, def, spd, crit rate, crit resistance, hurt add and hurt reduce. Rage stays in its own branch because the client treats rage and HP changes specially. The source cases become `SOURCE_BUFF_BLEED`, `SOURCE_BUFF_BURN`, `SOURCE_BUFF_POISON` and `SOURCE_SKILL`, keeping their current behaviour.

Some edge cases need a look. The comment above the shared block still talks about `RAGE_COST` not changing `BattleModel.Rage`. That no longer matches the first case label, so it needs checking. `SPD_CHANGED` goes into the shared block, but the buff canvas cases I'm touching don't include a speed branch, so whether it shows anything there still needs a look. Other uses of the renamed members elsewhere in the project probably need the same treatment, like the `Levels` rename to `DEFEAT`/`ASSASSINATE` happening alongside.

A test should send one event of each type and check the route. HP goes to the HP handler, rage to the rage handler, each of the eight stat types to `PropertyChangeFx` with its value and type unchanged, and `DEBUFF_CLEAR` clears buffs. It should also check that each DoT source loads its matching icon.